This enum stops at Floor, but the names stored in our settings, XML and database also include kinds such as access doors, cameras, panels, readers and zones. Reading those names cannot map them to a declared member today. Every kind we store should have a member, so that records keep their real type.

Today the enum ends at Floor = 8, and the members before it (DMPZone = 7, Floor) carry Display names. When a stored value names a kind the enum does not declare, such as Camera or AccessDoor, it cannot be parsed by name. Going by the new Converter.ToEnum contract, it would come back as default(T), so the real kind is silently lost. The fix is to declare every such name. I give each one an explicit number from 9 to 30, continuing after Floor, so the numbers for 1–8 that may already be persisted do not move. I could instead map unknown names onto an existing member, but that would merge distinct kinds. The other enums are getting the same treatment.

On edge cases: a name like AC_Node must match exactly apart from case. None becomes 25, not 0, so default(T) is still not None. The new members have no Display names, so any UI built from those names probably shows the raw member name, which needs a look. Switch statements over this enum also need checking for missing cases. A test should pin down that each new name, in any case, parses to its number and that Floor still maps to 8.